In the loop that parses tip-type strings into TipTypeList, the boolean named `flag` gives no clue what it tracks. Rename it so the code says plainly that it marks whether the string matched a recognised tip type, with no change in behaviour.

Each string in `strs` is lower-cased and switched against "row", "column", "value", "rc", "display" and "description". A match sets `tipType1` to the matching TipType and sets `flag` to true. After the switch, `tipType1` is added to `this.TipTypeList` only when `flag` is true. That guard matters because `tipType1` starts as TipType.RC, so without it an unrecognised string would quietly add RC. The name `flag` hides that purpose. A reader has to trace every case to see it means "a known tip type matched".

I'm renaming it to `isKnownTipType`, which reads naturally at the `if`. I'm not restructuring the switch, for example into a lookup table or nullable TipType. That would be a bigger edit than this clarity fix needs. The variable is local to the loop body, so nothing else changes. Behaviour stays the same: unknown strings are still skipped, and a test should confirm that mixed known and unknown inputs add only the known types, case-insensitively.